The phase enums use inconsistent names from game to game and from one layer to another. For example, the terminal round phase is "Closed" in some places and other names elsewhere. Terminal and other phases should be named the same way across Baccarat and Poker, so that presentation code, adapters and views all agree.

The Baccarat closed state currently reports `RoundPhase.Closed` as its `Phase` and publishes `PhaseEnter` and `PhaseExit` with `RoundPhase.Closed`. The effort is to align phase names, and the terminal value is becoming `RoundPhase.Finished`. So this state has to report and publish `Finished`, or listeners filtering on the new value will never see the round end. I am keeping the state's `Name` as "Closed" and `CurrentInnerName` as "Final". Those are display and debug strings tied to the server's "closed" phase string, and the class stays `ClosedOuter`.

Other places have to move together with this one. The Poker closed state needs the same treatment. Both factory switches that build `ClosedOuter` from a phase must match on `Finished`. Both adapters' "closed" string mappings must return `Finished`. A test should check that parsing "closed" yields `Finished`, and that entering and leaving the closed state publishes `PhaseEnter` and `PhaseExit` with `Finished`.